The call sites that fetch localized text for the export progress messages and error results go through a lookup method whose name is unreadable. Anyone maintaining the export flows, with their progress text, cancellation returns and failure messages, cannot tell at a glance that these calls only resolve a UI string. The same problem shows up in other screens and services that use their own localization helpers. The localization lookup should have a plain, descriptive name everywhere it is called. Arguments, returned text and what the user sees must not change.

In this file, every user-visible string in the export routines comes from a static method on `WelreLio._xxxxx_xxxx__x_xx____x._xxx_xx_x_x__xx__x_____x`, currently named `__x_xxx___x_x_x_x____`. Several kinds of text use it. The progress text assigned to `progress.__x__xx_x__x___xx_xx__x_` before each stage is one. The messages passed into `_xxxx__xx_xxxx__xxxxxxx` when `cancellationToken.IsCancellationRequested` is true are another. It also supplies the prefix of the failure result in the `catch` blocks, which is concatenated with a separator and `ex.Message`. Every call has the same shape: a key produced by `DecodeString(...)`, an integer, and `false`. The integer is `0` in this file, but some callers elsewhere pass other values.

The method's job is simply to look up translated text, but the name says nothing. A reader of the export code cannot tell this lookup apart from the surrounding calls that actually do work, such as `____xxx__x__xxxxxx__xxx_`, the exporter's setup and write calls, or the progress-report call. Renaming it to `GetText` makes the intent obvious at each site. It also lines up with how the same lookup is being named in other parts of the project. Those include the picker UI, the job runner that builds the resume and restart options, and the settings window title, each of which goes through its own localization class. In the same pass, a couple of platform checks elsewhere become `IsMac` and `IsWindows`.

I considered adding `GetText` as a thin wrapper that forwards to the old method and leaving the old one in place. That would leave two names for one operation, and new code could keep picking the unreadable one. A straight rename of the declaration and every caller is cleaner. Because nothing else about the call changes, there is no behavioral surface to reason about beyond the name.

Nothing in the calls themselves changes. The keys passed in keep their exact `DecodeString` arguments, including the odd case in the second `catch` block where both arguments are empty strings. The index and the trailing `false` stay the same. The surrounding logic also stays as it is. The progress values are still 2 and 4 in the first export and 20, 50 and 80 in the single-file export. The export directory is still deleted on cancellation after the copy step. The archive is still deleted after extraction. The log calls in the `catch` blocks use a different formatting helper, so they are not touched.

The rename has to reach the method's declaration on `_xxx_xx_x_x__xx__x_____x` and every caller across the solution, not only the call sites in this file. The other localization classes seen in the related files get the same treatment, along with any callers I have not yet checked. Any reflection-based or string-based reference to the old name would break without a compile error, so I still need to search for the old identifier as text. If any public API surface exposes the method to plugins or other assemblies, the rename is a breaking change there and needs a look.

For verification, a clean build is the main check, since any missed caller will fail to compile. Beyond that, a test should pin down that `GetText` returns the same string the old lookup returned for a given key, index and flag. It would also be worth exercising the export paths that report progress and cancel early, to confirm the returned failure text is unchanged, including the `catch` path that appends `ex.Message`.